The default content type for outgoing requests is typed out as the literal "application/json" in both MakeRequest overloads. Other code probably repeats the same string. The value should come from one shared place, so it cannot drift through a typo and can be changed in one spot.

Both MakeRequest overloads, the non-generic one returning HttpResponse and the generic MakeRequest<T>, default contentType to the string literal "application/json". They pass it straight to _httpClientService.SendAsync. The summary comment says anything other than form content is sent as JSON in contentType, so this default matters. Each copy of the literal is a spot where a typo would change the wire content type without any compile error. I want the default to name a single constant on ConstantHelper. Because C# optional parameter defaults must be compile-time constants, that member has to be a const string, not a static readonly field, or the signatures will not compile.

The value stays exactly "application/json", so callers relying on the default see no change. The constant needs to exist on ConstantHelper, and other hard-coded "application/json" uses probably still need a look and should point at it too. A test should check that calling either overload without contentType still forwards "application/json" to SendAsync.